The HUD's palette mode indicator should show a letter G, S or N, with the matching colour, for each mode set on a palette. It still tests the old PaletteModes values. It needs to read the Titan AcwPaletteMode values so that the indicator matches what the palette actually records.

The HUD code builds a mode string by testing paletteStateInfo.PaletteInfo.PaletteMode against PaletteModes.IsGlobal, IsShared and IsNormal. It appends G, S and N in that order and sets sharedBrush.Color to paletteGlobalColour, paletteSharedColour or paletteNormalColour. The palette mode now comes from the Titan AcwPaletteMode enum, so those checks have to use AcwPaletteMode.Global, Shared and Normal instead. A masked bit test only works if the enum members are distinct powers of two. AcwPaletteMode is therefore becoming a flags enum: Shared is 1, Global is 128 and Normal is 256. If I kept the enum as plain sequential values, Shared would be 0, and the Shared test would always be true.

The logic itself stays the same. When several flags are set, the letters still concatenate, and the brush ends on the colour of the last flag that matched, with Normal taking precedence. A test should set single flags and combinations and check both the string, for example "GS", and the final brush colour. Any other code that compares AcwPaletteMode by equality, or stores its numeric values, probably needs a look, because those values are changing.